When a connector (an element link) is re-pointed or deleted in EA and the package is exported again, the old relationship stays on the server. Jama still shows the old relationship next to the new one, and Polarion keeps the old work item link. The server slowly drifts away from the model. Relationships and links the model no longer has should be removed from the server on export. Items, the parent/hierarchy link, and relationships of types or roles the mapping does not cover should stay as they are.

Today `CreateWriteTasks` walks the converted objects and builds one task per object. The references it attaches come only from `toReader.GetOutReferences`, and the task type depends only on whether the object is new or is in `changed`. Nothing compares the old out-references with the new ones. So when a link disappears from the model, no task carries that fact. If only a link changed, the object can even stay Unchanged. The connectors' `SyncReferencesAsync` only ever adds what it is given, so stale relationships stay on the server.

I want the writer to report removed links and leave the deleting to each connector. For each object the source also has, I take the source's out-references and drop the owner group (`Consts.IN_OUT_REF_NAME`, compared case-insensitively), because the hierarchy is handled separately. I also drop references whose target the new model no longer has, because that object's own Delete task covers it. What is left, minus the current references, is what was removed. I then append these to the task's reference list. I don't add a new field on `IWriteTask` for this, because that would touch every implementation. Instead I mark each removed reference with `Identifier.Empty` as source and keep its target and group. Connectors already filter on `r.Source == task.IntermediateObjectGuid`, so these entries pass through them unnoticed until they choose to handle them. Any object with a removed link becomes Update, so it reaches the sort and sync steps. `Except` relies on `IntermediateReference` equality; it probably is a value type or record, but that needs a look.

Both connectors then need a pass for empty-source references. Jama looks up the relationship by target and by the relation type matching the group name, deletes it through a new `DeleteRelationshipAsync`, and records an error if that fails. Polarion removes the link by role. Relationships of types the mapping doesn't map never appear as references, so they are left alone. New objects get no removed list.

Tests should re-point a connector and check that only the new relationship remains. They should delete all connectors and check that only the unmapped-type relationship is left. They should also check that the items and the parent nesting survive, on both Jama and Polarion.